Opening a quote whose client ID is missing from the local database goes wrong today. Such a quote should open without any error dialog and still appear in the exported quotes file, with an empty account name. Quotes should not break over a client the local store has not synced.

Today clsDataAccess.GetClientBilling returns null when the local store has no client with the given ID. Code that reads the client name after AfterQuoteOpen probably uses that result directly. So a quote whose ClientID is unknown locally likely fails with an error message, or never gets an entry in the exported file. I could add null checks at each call site. Instead I'll have GetClientBilling return an empty Clients object, which is what the server gives back in this case. Every consumer then sees one shape, and the XML step writes an empty account name on its own. The doc comment on GetClientBilling has to change to match. I still need to check the other callers of GetClientBilling, in case one of them relies on getting null to mean "not found".

The test uses a quote with a fresh Guid as ClientID and runs BeforeQuoteOpen and then AfterQuoteOpen, answering OK to any dialog. It asserts that no message box appears. It also asserts that the QuoteAccountName of quote Q-100 in the Milenix file is an empty string. That shows the quote is still listed rather than dropped.